The J2909 brake test's trigger and pre-start conditions are written against old TriggerCondition names: RiseAboveValue for the speed and start-on-channel thresholds, and BelowValue for the below-20 arming check. The same renaming reaches other brake-test files too, so these names probably no longer match the trigger API and will break the build. I want this file's conditions expressed in the current vocabulary, keeping the same channels, thresholds and behaviour. A run should still arm when the start-on channel is below 20 and fire when speed climbs past MinimumTriggerSpeed.

Today the J2909 conditions are built from TestCondition objects that use the older TriggerCondition members. The speed gate compares VBoxChannel.Speed against MySettings.MinimumTriggerSpeed with RiseAboveValue. The custom start-on channel uses RiseAboveValue at 20.0 in one spot and BelowValue at 20.0 in the pre-start and reset paths. Dig02Status uses RiseAboveValue at 0.1. Neighbouring brake-test files are being moved to names like ValueGreaterThanAndIncreasing, LessThan, Equal and GreaterThan. So the enum these calls bind to has probably been reshaped, and this file must follow.

The mapping I'm using is one-to-one. RiseAboveValue means the value is above a threshold and moving upward, so it becomes ValueGreaterThanAndIncreasing. BelowValue is a plain level check, so it becomes LessThan. I'm deliberately not touching channels, thresholds or the trailing true argument. In the sibling J2909 file some channels also change, such as BrakePedal to BrakeTrigger and Dig1Status to Shx1DigitalInputState. Here, though, Speed, Dig02Status and StartOnChannelToUse.Channel remain valid in the new code, so swapping them would change behaviour rather than just names. The comments about the below-20 arming state and leaving that state still describe the logic, so they stay.

The main risk is meaning. I need to confirm that ValueGreaterThanAndIncreasing treats an exact threshold hit the way RiseAboveValue did, as strict greater-than. I also need to confirm that "increasing" is judged against the previous sample in the same way, so a run doesn't fire one sample late or early. LessThan should be strictly below 20.0, like BelowValue. A value of exactly 20.0 then neither arms nor counts as rising, and that gap should be kept. The Dig02Status threshold at 0.1 relies on a 0-to-1 digital edge, which the new condition should still catch.

A test should run a speed trace that rises through MinimumTriggerSpeed and check the trigger fires at the first sample above it, not on a flat or falling sample above it. It should drive the start-on channel from below 20 upward, checking arming below 20 and none at exactly 20. It should also toggle Dig02Status 0 to 1. Other files still using the old names will need the same sweep.